In JType, the integer that identifies a loaded class is stored and passed under the name "oid". The same name is used elsewhere for real object ids, which are strings. Its accessor, GetInt, says only that it returns a number. Anyone reading the gateway calls for static methods and fields, or the code that creates instances and enums, can easily mix up class ids with object ids. The naming should make it plain that JType holds a class id. Behaviour must stay exactly the same.

JType keeps an int `_oid` and passes it to the gateway in every call it makes: InvokeStaticMethod (with and without parameters), GetStaticFieldValue and SetStaticFieldValue. It exposes the value through the internal GetInt, and the doc comment on GetInt already calls it "the class id that New and Enum pass to the gateway". The trouble is that `oid` is also the name for object ids. JObject has a string `_oid` and GetOid, and the gateway's instance methods take a String destObjectOid. So the same word covers two different kinds of id, and only the type tells them apart.

I'll rename the field and the constructor parameter to classId, and GetInt to GetClassId. That matches the doc comment and the gateway interface, whose int parameters become destClassId while the String ones stay destObjectOid. I could leave GetInt as it is and rename only the field, but the accessor is the part callers see, and GetInt tells them nothing. Since it is internal, renaming it breaks no outside users. JLibrary's int id gets the same treatment and becomes libraryId.

GetInt is called from JObject's two protected constructors and from the static New overloads and the enum creation helper. All of those need updating to GetClassId. Other callers may exist, so a project-wide search is still worth doing before building. The change is purely a rename, so no behaviour changes. The existing tests that create instances, create enums and touch static members should pass unchanged. It would also help to add one check that GetClassId returns the id given to the constructor.